The rate-us panel's two prompts get their buttons attached by a hand-written loop in the panel setup. Every other panel's prompts and popups get theirs from the shared group table. Because of this, the rate-us wiring is easy to miss and is the odd one out when someone adds or renames a button.

The rate-us prompts should be described in the group table like the rest. The setup should then only hide them. Grouping should work through the table entry by entry, so the order of the table decides the order in which parts are attached.

Today the rate-us setup loops over every RateUsPopup in ui.Panels. It reparents three buttons under askFeelingPopup and four under moveToMarketPopup, each with SetParent(…, false), and then deactivates both prompts. Meanwhile Group already does the same job for everything named in GroupTable. It walks every MonoBehaviour in the made objects and the prefabs, keeps the entries whose key begins with the component's type name plus a dot, and parents each listed part under the last field of the path. The rate-us case is simply a group that never made it into the table.

The fix is to add two entries to the table. "RateUsPopup.askFeelingPopup" takes the yes, no and background buttons. "RateUsPopup.moveToMarketPopup" takes the yes, later, no and background buttons. The field names must match the ones the hand-written loop uses. The setup loop then keeps only the two SetActive(false) calls, and its comment should point at the table. I still need to confirm that the RateUsPopup instance is reachable from what Group scans, that is the made objects or the prefabs. If it were only in ui.Panels from some other source, the table entry would silently do nothing. Hiding a prompt before or after its buttons are attached makes no difference, since a deactivated parent hides its children either way.

While I am here I want Group to walk the table rather than the components. The current shape is components outer and entries inner, so the order in which groups are applied depends on the order the hierarchy yields components. With entries outer, the table itself decides the order. That is easier to reason about when one entry's holder is a part of another entry.

Matching then becomes an exact comparison of the type name with the first path segment. That is the same test the StartsWith check made, because the first segment ends at the first dot. The component list is now scanned once per entry, so I collect it into a List first instead of re-running GetComponentsInChildren each time. For each matching component the owner is still found by folding the middle path segments with BoardGameScenes.Get<object>.

Part currently looks a field up twice: once as object to test for a GameObject, and again as Component if it is not one. A single lookup with a switch does the same thing. A GameObject gives its transform, and anything else is cast to Component. A field that holds neither a GameObject nor a Component now fails at the cast rather than inside the second lookup. Either way it is a table error that ought to fail loudly. The SetParent(…, false) call stays as it is, so local layout of the moved buttons is unchanged from the hand-written loop.

A test should build the scene and check four things. Each of the seven rate-us buttons has its own prompt as its transform parent. Both prompts start inactive. The existing grouped panels, such as the report-bug and post-comment popups, still have their buttons under their popups. A panel type named in the table but absent from the scene produces no error.